When a value is edited in a list cell, the underlying device value changes, but the cell can keep showing the stale text it cached earlier. After a successful edit, the displayed cell text should match the value that was actually set. Otherwise users see wrong values in the list.

Right now the column raises Changed only when the wrapped property raises its own Changed event. SetValue just chains IsEditable, FromText and the property's SetterFunction and returns the result. So an edit that goes through the column can update the device while the property never signals, and the view keeps its cached cells for that column. I'll move the handler body into a private RaiseChanged and call it from SetValue only when all three steps succeed. A refused parse or a non-editable cell leaves nothing changed, so it should not fire. Doing this in the column covers every view and doesn't depend on each property reporting its own writes.

The existing test types "130" and then "many" into a spin editor. In the test, t.Device("shoulder").Value afterwards is expected to be 130 and nothing to be reported. I'll add a check that the node's display text for column 1 is "130", which shows the view refreshed. I'll also check that the editor's inner control has focus right after ShowEditor.